CommanderItem picks its texture shader by bare array indices (0 and 1) into SystemMgr's shader list, so it is unclear which shader means greyed-out and which means normal. Make the locked versus unlocked look readable by name without changing how anything renders.

Right now CommanderItem sets _Texture.shader from SingleTon<SystemMgr>.Instance._Shader[1] when GetCommanderLv returns 0 for the commander, and from _Shader[0] otherwise. It uses [0] both for the currently selected commander (sprite shown) and for other owned ones (sprite hidden). Nothing in this file says that 1 is the gray, locked shader and 0 is the default one. A reader has to know the order of the _Shader array. Elsewhere the same cleanup is replacing the magic 1 passed to GetGrade and GetMaxGrade with (int)eWindowType.CHAR, so I want named values here too.

I'll index with (int)eShader.GRAY and (int)eShader.DEFAULT. The enum's values have to be 1 and 0, matching how the _Shader array is filled in SystemMgr, or rendering changes without any error. That ordering probably needs a check against whatever fills the array. A quick test should confirm that a locked commander still renders gray and an owned one still renders normally, with the sprite visible only on the active commander.